Files in the backstage view-data services, and other files across the solution, import namespaces they never use. This clutters the headers and adds needless cross-component references, such as to mail notification and logging. The files should import only what they actually use, and behaviour must not change.

This service file imports four namespaces I can find no use for in its body: the DataReport entities, the FileWithLengthViewDatas core view datas, MailNotificationService, and the ServiceComponent ServerExtensions Logger. The remaining imports probably cover everything the class actually references, including System.Linq, the RiaFramework namespaces and CoreServices. The stale directives most likely survived from code that was later moved or deleted. They make the file look as if it depends on mail and logging components, and that gets in the way of any later effort to untangle project references.

I am dropping only these four directives and leaving the rest of the file alone. The same cleanup is happening in sibling files, so I am not reordering the remaining imports or changing any logic. One edge case matters: an extension method can be the only thing that uses a namespace, and removing its directive would break overload resolution. So the real check is that the project still compiles cleanly and the existing tests behave exactly as before. No new test is needed.